Under Mono, if the user types I (or Alt+I) while one of the program's message boxes is open, for example the one saying the update check failed, the whole program ends. Typing that key should do nothing, so the box stays up and can still be closed with OK.

Mono's message box treats I as the accelerator for a third button, Ignore. When the box has fewer buttons than that, the key handler throws. The throw leaves the box's modal loop, and Mono then ends the program. The constructor of FormMarinePlotter only stores Args before its staged start-up try blocks, so nothing catches this. Wrapping each MessageBox.Show call would not help, because the throw happens inside Mono's own loop. Patching Mono itself is not an option either. So I plan to register an application-wide IMessageFilter in the constructor. It will drop WM_CHAR (0x0102) and WM_SYSCHAR (0x0106) messages whose character, compared case-insensitively, is I, and only when the target window's form type is named MessageBoxForm. That check keeps I working everywhere else.

Some edge cases need care. Control.FromHandle can return null, and FindForm can return null too, so both are guarded. Matching the internal type by its name is brittle, but that type is not public. The test should post a WM_CHAR 'i' through Mono's internal XplatUI.PostMessage while the update-check box is open. It should then answer OK and assert that the box was answered and the program is still running.